The NAL-NL2 ear simulator gain and 2cc coupler gain targets do not seem to follow the target setting selected for the fitting. Changing that setting probably leaves these curves as they were, or computes them for the wrong target. Both the cross-platform wrapper and the Fuse wrapper should pass the chosen target so these curves match the current configuration.

The methods that build the ear simulator and coupler targets call the native EarSimulatorGain_NL2 and TccCouplerGain_NL2 functions and pass `TargetType` in the argument slot that comes right after `Mic`. That slot is probably meant to hold the configured target selection, which the wrappers keep as `Target`. `TargetType` is most likely a different value, perhaps a type name or something the caller never sets. If so, the native code gets the wrong input and returns curves that ignore the chosen target. The fix is to pass `Target` in that slot and leave every other argument as it is. I do not want to convert or remap `TargetType`. The other NL2 calls in these classes probably already pass `Target`, but I still need to confirm that so everything follows one convention.

The Fuse copy of these two methods has the same mistake, so I fix it in the same way. A test should set two different `Target` values with identical audiogram and hearing aid settings. It should then check that the ear simulator and coupler curves change between the two and match direct native calls that use those values. It should also check the default `Target` value.